Setting every key to one colour with SetAllKeysOneColor sends 14 keys per request. At 5 bytes per key, that overruns the report payload, so some keys likely never get coloured or the request fails. Every listed key should reliably receive the colour.

SetAllKeysOneColor walks the key array and sends up to 14 keys per chunk through SetKeyOneColor. It waits 5 ms between chunks and stops at the first failure. Each key takes 5 bytes of payload, so a full chunk of 14 needs 70 bytes. That is more than the report carries, so the tail of each chunk is probably truncated or the device rejects it. The hard-coded 14 is the cause. The class already has MAX_RT_KEY, which I understand to be 12 (12 × 5 = 60 payload bytes), and the other multi-key paths probably size their chunks with it too. I'll reuse that constant rather than introduce a new literal, so all chunked senders share one limit. I still need to confirm its value is really 12 for this report.

The loop shape, the early stop and the empty-array behaviour (nothing sent, returns false) stay as they are, and I'll update the doc comment to match. A test should check three things: 13 keys go out as chunks of 12 and 1, exactly 12 keys go out as a single chunk, and a failing chunk stops the loop.